Several level tests (L17, L18, L19 and the banner half of L20) build their own little worlds object by object instead of running against the example's real scenes. The old tutorial test, the tree card test, the palette test and the tiers-to-win slider test each hand-assemble layouts, poke private fields and call methods directly. So they can pass while the scenes players actually load are broken. The tests should load named scenes ("OldTutorial", "LevelEditor") and drive them through buttons, taps and sliders the way a player or level designer would.

In the level test class, a helper called OldTutorialScene hand-places every object OldTutorial looks up by name: "Target", "Trace Path" with its points, the waters "1" and "2", "Root(Clone)", and a CostLabel. CardPrefab builds a four-bar tree card by nesting objects, and Editor assembles a LevelEditor with a fake palette, a holder, a ground and a narrow PlaceAbleArea. The tests then call rm.UsePersistentToken, le.DeleteSelectedOobbject, le.RandomGen and gh.UpdateTiersToWin directly. L20 also builds a GrowHeight, a Banner with three cost meshes and a "RootCollider"-tagged LineRenderer next to the overlay and faerie checks. The problem is that none of this is the scene a player loads. It only checks that the code works when the test supplies exactly what the code expects.

I'm moving that construction into two scenes that Host.LoadScene can build. An "OldTutorial" scene holds the one-tree layout: the WholeTreeSystem child order TreeUI reads, the tutorial objects, the root tagged RootCollider, a banner under the cost label, the cards, and a PersistentTokenButton wired to UsePersistentToken. A "LevelEditor" scene builds on a world scene and adds the palette, PlaceAbleArea, PlacedTokens and the tier slider wired to UpdateTiersToWin. The tests then live in a new class, run against those scenes, and use "button", "tap", "move", "rclick" and "slider" commands instead of direct calls.

I could have kept the helpers and just shared them between test files. That would still test a layout no player ever sees, and the hand-built editor with its 30-wide ground and 0.5-wide area is only there to make RandomGen's result predictable. In the real editor scene the area is 6 by 5, so the old assertion that x lands on exactly 5 no longer holds. The new assertion has to be a bound in the area's local space: the dropped token must fall inside it. The bar colours also change from exact Blue to "not grey", which lets me drop the Blue constant. TapTarget needs invariant formatting so that tap coordinates don't pick up a comma decimal separator under some cultures.

In this file I delete OldTutorialScene, TapTarget, CardPrefab, L17, the L18 card test, Editor, the L19 palette test and L19_TierSliderSetsTheTiersToWin, along with Blue. L18_TabActivationFlagsTheCardAndTheOnesAfterIt stays as it is. In L20 I strip the GrowHeight, the banner and the root setup and their assertions, keeping only the overlay, the canvas render mode, the menu slide and the faerie bubble, which now only has to be hidden after the wait. The banner-and-root check moves to a new L20 test on the OldTutorial scene.

There are some edge cases. The OldTutorial scene must create the tutorial before the CameraController so it can disable that controller before its Start runs. Its GrowHeights and ResourceManager need to stay disabled, because their Start looks things up that this layout doesn't have. SaveScript.AMD.NoOfTokens must be set before the scene loads so the two button presses have tokens to spend. The editor test waits 3.5 seconds, probably to let the camera intro finish. The Stale placeholder becomes a "Slot" under "Content" and still has to be cleared, so the palette holds exactly "0" and "1".

The tests should pin down the following. The tutorial's text goes through its phases up to phaseNumber 4. Two token presses give bars of two non-grey and two grey and a NeedFill of 0.25, and Open clears T1. The palette token follows the pointer until a right click drops it. Delete keeps the Rock, and the random token lands within PlaceAbleArea. Setting the slider to 1 gives TiersToUnlockNextLevel of 1.